Every piece of user-facing and configuration text in the deployment tool goes through one string-lookup helper on `StringResolver`. That helper has a two-letter name, `gj`, that says nothing about what it does. Anyone reading the version formatting, the service setup, the auto-start console messages or the deployments form sees `StringResolver.gj("", n)` everywhere and has to open the helper to learn it just returns text for an id. I want the helper to have a self-explanatory name, and every caller to use it, with no change in behaviour.

Today `StringResolver.gj(string str, int id)` just returns `table[id]` from a static dictionary keyed by integer id. One entry is 59557 mapped to "Galdezo Deployments". The first argument is never read, and every caller passes an empty string. The helper is used throughout this file. `BuildInfo` uses it for the channel value, the channel comparisons and the separators in `FormatVersion`. `ServiceClient` uses it for the service `Uri` and the zone refresh argument. The deployments form uses it for list binding members, the countdown title text, exception messages, console output in the auto-start path, and nearly every `Name`, `Text` and font family in the layout code. The problem is only readability. The name `gj` gives no clue that these calls produce display strings, resource names or messages.

I'm going to rename the method to `GetString` in `StringResolver` and update every call site to match. An alternative would be to add a well-named wrapper and leave `gj` in place, but then two names would do the same thing, and callers would drift between them. A second option is to inline the literal strings at each call site. That is a much larger edit, it touches every meaning-bearing line, and it is easy to get one id wrong. A straight rename keeps each call's id exactly as it is, so the mapping from call site to text cannot change.

I'll keep the signature as it is, including the unused `str` parameter. Dropping it would mean rewriting every argument list too, which makes the edit noisier and mixes an API change into what should be a pure rename. Whether that parameter should go can be a separate decision. The body stays `return table[id];`, so lookups behave the same as before, including what happens for an id that is not in the table.

The edge cases here are about consistency, not logic. Some calls sit inside expressions where a slip would be easy to miss. These include the `Equals`/`StartsWith` chain that decides `ChannelLabel`, the concatenation in `FormatVersion`, the format strings handed to `Console.WriteLine` with arguments, and the two countdown title builders in the load and timer handlers. Every one of them has to keep its original id. The designer-style layout code uses id 61326 twice for the two font families, and both need to keep it.

Beyond this file and `StringResolver` itself, I need to search the whole project for any remaining `gj` references. Other files probably call it too. I should also check whether anything reaches the method by name, for example through reflection or a string, because the compiler would not catch that. Once the search comes back clean, the build will confirm no caller was missed, since the old name will no longer exist.

For tests, the build succeeding is the first check. Beyond that, I'd add a small test that `StringResolver.GetString("", 59557)` returns "Galdezo Deployments", which fixes both the new name and the lookup behaviour in place. A test that `BuildInfo.FormatVersion()` returns the same string it did before the rename would guard the concatenation paths. A check that the deployments form's `Text` is unchanged after construction would cover the layout code.